Fetching service level categories for more than one service level returns wrong results. The ids are bound as one comma-joined string, so the IN filter compares each service level id against a single text value instead of a list. Requests for several levels then come back empty or incomplete. Every requested service level should get its matching categories, whatever the number of ids passed.

Right now GetServiceLevelCategoryViewsAsync turns serviceLevelIds into a single string with ToStringIds and binds it as @LevelsIds. The query then says "sl.Id IN (@LevelsIds)", so IN gets exactly one value, and the doc comment says as much. The integer Id is compared with that one bound string. With several ids the string is probably something like "1,2,3", which matches no row. With a single id, whether it matches is unclear. The parameter layer never splits a value into a list, so the SQL has to name one placeholder per id.

I'll build a SqliteParameter for each id, named "@LevelsId" plus its index, and put their names joined by commas into the IN clause through an interpolated verbatim string. @CompanyId gets appended and the whole array goes to QueryAsync. The ids still travel as bound parameters and are never pasted into the SQL text, which is why I'm not concatenating the values directly. One edge case: an empty serviceLevelIds array produces "IN ()". SQLite probably accepts that and returns no rows, but it needs checking, or callers need to be guarded. I'll update the doc comment. A test should pass two or three levels and assert that each one gets its categories. It should also pass a single level. Whether ToStringIds is still used anywhere else needs a look.